On the report page, when uploading the report to the server fails, the warning appears and the download button is enabled again, but it still reads "Скачивание...". The user sees a button that looks busy even though nothing is running. After a failed upload the button should show "Скачать отчет" again. Related cleanup: the download HttpClient should be disposed, and the delayed scroll of the category buttons should run on the main thread.

In the download handler, when `ForceUploadReports` returns false, the code shows the "Ошибка загрузки на сервер." alert, re-enables `downloadButton`, hides `downloadLabel` and returns. It never resets the button text, so the busy label stays. The comment above that branch even says the text stays "Скачивание...". The fix is to set the text back to "Скачать отчет" on that early-return path and to change the comment to match. A test elsewhere probably looks up the button by its "Скачивание..." text after the failure. It should now find an enabled button labelled "Скачать отчет", and the report should still be a draft with nothing stored on the server.

While I'm here, the `HttpClient` built for `FileDownloadService` is never disposed. A `using` declaration ties its lifetime to the handler scope. Whether `FileDownloadService` keeps the client longer still needs a look. In the category-button code, `ScrollToAsync` on `ScrollViewTopButtons` runs inside `Task.Run` after a 500 ms delay, which means a view is touched from a thread-pool thread. I'll keep the delay off the UI thread, because it lets the layout measure the new buttons. The scroll itself moves into `MainThread.InvokeOnMainThreadAsync` rather than dropping `Task.Run` entirely. The comment there should say which part runs where.